In offline mode, the activity-event calls fail with NotSupportedException. Emitting an event or reading a scope's events throws, so scheduler code and tests that rely on activity events cannot run offline. Events emitted during a session should be kept and readable until the session scope closes.

Today the offline API throws NotSupportedException from both EmitActivityEvent and GetActivityEvents, with a comment saying the new event handling is not yet supported. The scope-closing method next to them only accepts scopeId 777 and throws for anything else. Overlapped scheduling probably emits activity events, and the scheduler tests that now run batches offline would hit these throws. I will keep a private list of ActivityEventData. Emit appends to it, Get returns a snapshot array, and closing the 777 scope clears it.

Because there is only the one supported scope, I do not need a per-scope dictionary, and the scopeId argument goes unused. Emits can arrive from executing threads while something else reads, so every access locks the list. Returning ToArray means callers never enumerate a list that is still being changed. A test should emit several events, read them back in order, close the scope, and then get an empty result.